The root layout of the ActivityScence page is held in a field called LayoutBaseVoyance. That name looks like it comes from a different page. Anyone reading or maintaining this page has to stop and wonder whether the field is shared with another screen, or whether it is a leftover. The root layout field should carry a name that matches this page. Everything it holds should behave exactly as it does now: the background images, the game grid, the back button, the charms panel and the game-over popup. This is a naming cleanup only. Nothing should change on screen.

Today the ActivityScence constructor builds an AbsoluteLayout with a black background and assigns it to LayoutBaseVoyance. It then adds to it, in order, imgStars, imgSmoke, the layoutBase grid, btnBack, layoutCharms and layoutPopup. Finally it sets the page's Content to that layout. The field itself is declared next to imgStars, imgSmoke and layoutBase under the comment "Views created by InitializeComponent", and it is typed as AbsoluteLayout.

The "Voyance" suffix has nothing to do with this page. The page is titled "ActivityScence", and every other field here is named after its role, not after another screen. So the name misleads. It suggests the layout belongs to, or is shared with, some other activity. I'll rename the field to LayoutBaseScence so it follows the page's own spelling. I'm keeping the existing "Scence" spelling rather than fixing it, because the class name and the Title use it. Mixing spellings inside one page would just add a new inconsistency.

Another option would be a neutral name like rootLayout. But that would break the LayoutBase prefix the other page classes probably share, so I'll stay with the pattern. The rename has to reach every use:
- the declaration in the other partial-class file,
- the assignment of the new AbsoluteLayout,
- each Children.Add call,
- the final Content assignment.

Missing any one of these breaks the build, because the old identifier would no longer resolve. The compiler will catch that, which makes the change low-risk. I still need to search the rest of the project for LayoutBaseVoyance, for example in event handlers or animation code in other partial files. Any use there has to change too. I should also check that no XAML or reflection looks the field up by name.

There is no behaviour to pin down beyond what already exists. A check that the page still builds and shows the same elements, stacked in the same order, is enough. A reasonable smoke test opens the page and confirms that Content is the AbsoluteLayout holding six children in the expected order.